Three problems in the account and backup setup view. A Google Workspace address on a custom domain, set up against Gmail's IMAP host, is treated as a password account: the hint asks for an app password and the password gets stored, even though the backup itself signs in with Google. Saving an account that already exists resets its creation date, last-backup time and backed-up total. And when two folders share a short name, such as two "Sent" folders under different parents, the backup shows two identical labels. Each case should be handled correctly.

Right now `IsGmail` looks only at the email suffix, @gmail.com or @googlemail.com. The backup progress view probably decides Google sign-in from the IMAP host instead. So the two disagree for a Workspace address on its own domain. Setup shows the app-password and enable-IMAP hints and goes on to save a password, but the backup then uses Google sign-in. I'll extend `IsGmail` so it also accepts a host containing "gmail.com", case-insensitive, and document that rule on the property. The hint is only refreshed from `TbEmail_TextChanged`, so editing the host alone would leave a stale hint. I'll move the hint logic into its own method and call it from both the email handler and a new host handler. The XAML still needs a look to make sure the host box is wired to that handler.

The save path builds a fresh account object and hands it to `SaveAccountAsync`. That most likely overwrites the stored row, so `CreatedAt`, `LastBackupAt` and `TotalBacked` fall back to defaults every time someone re-saves settings. Inside the same `DatabaseService` scope, I'll load the existing record by email with `GetAccountByIdAsync`. If it exists, I'll copy those three fields onto the new object before saving. I'd rather do this than change `SaveAccountAsync` into a merge, because other callers may count on plain overwrite semantics. A missing record simply keeps the new defaults.

`FolderDisplayNames` currently maps each full path to its short `Name`. Duplicate short names therefore produce identical labels during the backup. I'll fall back to the full path only when another folder has the same name, compared case-insensitively, so unique names stay short. The count is quadratic in the number of folders, which is fine for a folder list. The dictionary keys are still full paths, so nothing that looks up by key changes.

Tests should cover these cases:
- A custom-domain email with host imap.gmail.com counts as Google, shows the sign-in hint and stores no password.
- Changing only the host updates the hint.
- Re-saving an existing account keeps its creation date, last backup time and total.
- "Sent" under two parents gets full-path labels, while a unique "Inbox" keeps its short name.
- Names differing only in case, such as "sent" and "Sent", also get full paths.